IPv4-to-int conversion is written several times across the admin console: the network-card enumeration, the device-list IP sort and the camera discovery reply parser each carry their own helper, and the discovery parser also has its own MAC parser. They are meant to produce the same network-order int that the common ConvertIp code expects. Replace them with the shared conversion in the common library so the encoding is defined in one place and cannot drift.

Today this file turns an IPAddress into an int with its own internal ToInt, which is BitConverter.ToInt32 over GetAddressBytes. That yields the address bytes in network order, read as a machine int. Interface addresses, subnet masks and the first IPv4 gateway all go through it. GetMask returns 0 when IPv4Mask is null and also swallows exceptions. The discovery parser borrows this helper as Network.ToInt and wraps it in its own ParseIp for strings. The device-list sort has a separate ToIpInt that returns 0 for anything that is not a 4-byte address. The NetworkInterfaceInfo comment describes the encoding by spelling out the BitConverter call. Each copy is a place where the byte order could diverge from what ConvertIp consumes.

I am removing the local ToInt and calling ConvertIp.ToInt from AcCommon for the address, the gateway and the mask. The other copies and the comment should point to the same place. I still need to confirm that ConvertIp has an IPAddress overload and a string overload, and that they match the old behaviour exactly. They must use the same byte order, because the IP sort applies NetworkToHostOrder and casts to uint. A null, empty or IPv6 string must still give 0, so unset addresses keep sorting first. The MAC path now checks Length != 6 where it used to check for null, so ConvertMAC.ToByteArry needs a look for what it returns on malformed input. Tests should pin ConvertIp.ToInt against the BitConverter result for a sample address. They should also check that unparsable and IPv6 strings give 0, and that a null mask still gives 0.